The ten-slot pouch self-test names a parameter that PouchRows.Swap probably does not have, so it cannot build. Before measuring the resting slot boxes, and again before its one slow-frame retry, it needs to put row 0 back in front instantly, without an animated flip.

The self-test calls rows.Swap(forward: false) in two places. The first runs only when rows.Front is not 0, before Frames(3) and the capture of the ten resting boxes, indices 0 to 4 for the front row and 5 to 9 for the back row. The second is unconditional, before the retry at the scaled FlipSeconds and StaggerSeconds. The comments say the intent is to bring row 0 back to the front so the retry swaps the same way as the first tap. Swap probably toggles the rows and takes a flag named animate, not a direction, so `forward` matches no parameter. The test wants a snap, so animate: false is the right argument. I am not adding a separate reset method.

The unconditional call in the retry path is only correct if row 1 is in front after the first swap. I should confirm that the earlier tap leaves the rows that way. A test should check that the self-test compiles, that the rest boxes are measured with Front at 0, and that the retry starts from row 0 with no flip animation still running.